The store screen's product-list builder uses placeholder local names (`num`, `gameObject`), so it is hard to see that one is the running vertical offset and the other is the row being laid out. Give these locals clear names so the stacking logic reads at a glance. Behaviour must stay exactly the same.

Today, the method clears `itemContainerTransform`, then checks that `BillingFacade.IsReady()` is true. It then walks `Store.GetProducts()` and instantiates either `packageItemPrefab` or `itemPrefab`, depending on `IsPackage()`. Each instance is parented to the container, placed at `anchoredPosition` (0, num), and given its product through `InAppProductGUI.SetProduct`. After that, `num` is reduced by the row's `sizeDelta.y`. The comment says rows stack downward, but `num` and `gameObject` hide which value is which, and `gameObject` reads like Unity's own member. I'll rename them to `rowY` and `row`. I won't pull the layout into a helper or change the prefab selection, because the aim is readability, not restructuring. The existing comment already fits the new names.

This is a pure rename. The order of operations, the starting offset of 0, and the subtraction after each row all stay as they are. So the first row still sits at 0 and each later row sits below the heights of the rows above it. If there are no products, nothing is placed. The same kind of naming cleanup is going into other GUI files alongside this one. A test, or a quick manual check of the store screen, should confirm row positions and which prefab each product gets are unchanged.